The code that picks the trust service and Director endpoints for each region and staging setup compares `Region` and `Staging` against bare integers (1, 2, 3). It also has the trust URLs typed in directly. This makes it hard to tell which number means Japan, US Gov or which staging environment. It also means a URL change has to be made in more than one place, and the copies can drift apart. I want this selection to use the project's existing named regions, staging environments and trust service URLs. The endpoints chosen for every setting must stay exactly as they are now.

Right now the method builds the trust URI from a literal template containing a "[domain]" placeholder. It goes into the region branch when `Region >= 1`. Case 2 swaps in "jp" and case 3 swaps in "us", and there is a default case after those. When a staging value applies, cases 1, 2 and 3 replace the URI with one of three hard-coded staging trust addresses. Further down, the Director lookup repeats the same numeric checks. It uses `MTDirectorUri.ServiceNameMap` and `ServiceNameOrigin` with keys such as "xendesktop", "xaxd-stage", "xaxd-stage-jp" and "xaxd-stage-gov". The numbers carry all the meaning, and nothing near them says what they stand for.

The fix is to write the comparisons in terms of the named `ProbeEndPoint.Region` and `ProbeEndPoint.Staging` values. I cast them to int because `Region` and `Staging` are integers here and the switches are on ints. The trust addresses should come from the `TrustServiceUrl` members `Url`, `StagingUrl`, `StagingJPUrl` and `StagingGOVUrl`. I could turn `Region` and `Staging` into enum-typed properties instead. That would ripple into every caller and into however these values are bound from input, which is more than this cleanup needs. Casting inside the switches keeps the change local, and the same switches can still be read against the enum definitions.

The risk lies entirely in the mapping. `Region.US` has to equal 1, because `>= (int)Region.US` now stands in for `>= 1`. Any region numbered above it must still fall into the branch. `Region.Japan` and `Region.USGov` must be 2 and 3, and `Staging.xaxdsf`, `stagingjp` and `stagingus` must be 1, 2 and 3. I still need to check the enum definitions to confirm this. `TrustServiceUrl.Url` must keep the "[domain]" placeholder, or the `Replace` calls will silently do nothing. The three staging members must hold the same addresses the literals held, each with its trailing slash, since later code probably appends paths to `TrustUri`. I also need to confirm that `ProbeEndPoint.Region` resolves to the enum type and not to the `Region` property. That is why I spell out the full qualified name.

No other call sites need to change for this, but the Director branch gets the same treatment. Otherwise the method would mix named and numeric cases. The `MTDirectorUri` keys and the Japan-specific "cloud" to "citrixcloud" rewrite stay as they are. The default branches stay as they are too.

A test should run through every region value and every staging value. For each one it should check that the resulting `TrustUri`, `DirectorUri` and `Origin` are the same as what the numeric version produced. That includes Japan getting the "jp" domain and the citrixcloud host, and US Gov getting "us". It should also assert the enum values and the `TrustServiceUrl` strings directly. A later renumbering or a lost placeholder would then fail loudly instead of sending probes to the wrong endpoint.